Loading saved settings goes wrong when a settings file is damaged. If the form-config file or the motion-device-config file is shorter than a full record, or cannot be read at all, the load carries on anyway. It then works from a partial or missing record and can fail or apply garbage to the axes and groups. What I want is simple: if either file cannot be read as a complete record, tell the user "Failed to load setting." and apply nothing, so the current values stay as they are. The pointer-based record constructors should also work in a 64-bit process.

Today the settings loader creates a Form_Dev_Info and a MOT_DEV_CONFIG and calls ReadFromBinaryFile on each, ignoring what comes back. It then goes straight to the check that treats a group record with GpVelHigh and GpAcc both 0 as never filled in. ReadFromBinaryFile already returns false when something throws, but nobody looks at that result. The worse case is a short file. BinaryReader.ReadBytes quietly returns fewer bytes than asked for, and the existing code stores that short array as the record's buffer. The existing comment says exactly that. Every accessor after that reads at fixed offsets into a buffer that is too small, which probably ends in an exception somewhere deep in the apply step rather than a clean refusal.

I want the fix in two places. First, ReadFromBinaryFile should reject a short read. When tmpRead.Length differs from this.Data.Length, it returns false before assigning this.data, so the object keeps its old buffer and offset. Second, the caller should honour the result. I still run both reads, keep the form-config result in a local, and if either read fails I show "Failed to load setting." with the existing "EVBENIX" caption and return before anything is applied. I don't want to pad the short buffer with zeros or apply just the file that did load. A padded record would look valid and push zeros into the axes. Applying one file and not the other would leave axis and group settings out of step with each other. All or nothing matches how the empty-record case already behaves.

There is also a resource leak in ReadFromBinaryFile. The FileStream is declared inside the try, so if ReadBytes throws, the stream is never closed and the file may stay locked. I'll move the declaration above the try and close the stream in the catch when it is non-null. On the short-read path the BinaryReader has already been closed, and that closes the stream with it, so returning false there leaks nothing.

Edge cases. A missing or unreadable file already throws and lands in the catch, so it returns false. An empty file reads zero bytes and fails the length check. A file longer than the record still yields exactly Data.Length bytes and is accepted as before. I'm not changing that, though it may deserve a look later.

Separately, every constructor that takes an IntPtr (Form_Ax_Info, Gp_Line_EndArray, Form_GP_Info, Gp_CenterArray, Gp_EndArray, Form_Dev_Info) builds its source address with pData.ToInt32() plus the offset. In a 64-bit process, ToInt32 throws an overflow for any pointer that doesn't fit in 32 bits. ToInt64 works in both 32-bit and 64-bit processes, so I'll switch all of them together while I'm in this code. How often the process actually runs as 64-bit still needs checking, but the change costs nothing on 32-bit.

For the test, the existing settings round-trip test is the natural place. After the successful load, overwrite one of the saved .dat files with 100 zero bytes and open the form again. Then assert two things: exactly one message was shown, reading "Failed to load setting.", and axis 2's HomeMode is still 0 rather than any value from the saved file. That pins down both the refusal and the "applies nothing" guarantee. Covering a truncated file for each of the two records separately would be worth adding.